On Google Play, tapping log-in on the PDA's friends tab drops the player onto the login scene without asking which network to use. It should open the login screen and wait for a network choice, the way merging accounts already does, so the friends list can actually be reached.

Today the PDA's Relogin handler and the CyroNor OnButtonAuth handler both call SceneLoader.GoToLogin directly. MergeAccounts.ShowLoginScreen also clears the last-login network in PlayerPrefs before loading the scene. Probably because the direct calls skip that step, the login scene on Google Play has nothing telling it to ask. My guess is that it logs straight back into the same network and the player lands back in the game. I am routing both handlers through MergeAccounts.ShowLoginScreen so there is one path into the login screen. I am also having that path set UILogin.ASK_LOGIN_NETWORK_KEY to 1. How UILogin reads that key still needs a look, so that the screen stays put rather than auto-selecting a network.

The test plays the flow: open the PDA, open NewFriends, press Relogin, then wait. It should pin down that the resulting screen shows UILogin with its SetVK option available. It should also confirm the bottom panel is gone, meaning no silent return to the game. Merge flows that already use ShowLoginScreen will now also ask for a network, which seems right.